When a player cancels random matchmaking while the "found"/"not found" → CPU notice → rotate-to-landscape sequence is running, the sequence does not actually stop. It clears the message for one frame and then carries on to the next message, and eventually marks the player ready and broadcasts Ready. A cancel should end the sequence at the idle message and never mark the player ready.

The `_Ready` coroutine checks `cancelFlg` before its first 2-second wait and again after each later step. When the flag is set, it sets `messageState` to `MESSAGE.NONE` and then does `yield return null`. That only suspends the coroutine for a single frame. On the next frame it resumes right after the check and keeps going through the waits, the not-found/CPU message and the rotate prompt. At the end it sets `readyFlg = true` and broadcasts Ready anyway.

So the cancel path set up by `cancelFlg = true` and `EndMatching()` is undone: the idle message flashes for one frame and is then overwritten. The fix is to turn each of those four early exits into `yield break`, so a cancel truly ends the coroutine with the message left at `MESSAGE.NONE`. I'm not adding a single check at the end, because the per-step checks are there so the prompts stop showing as soon as the player cancels.

I'll also update the summary comment and the comment next to `cancelFlg = true` so they say a cancel stops the sequence.

A test should cancel at each stage: before the first wait, after it, during the not-found branch, and after the rotate prompt. In every case, `messageState` should stay `NONE`, `readyFlg` should stay false, and no Ready should be sent. It's probably also worth confirming that the FOUND/`matchPlayer` guards still block the cancel once a match has been found.